Buying the all-levels unlock does not open every pony on the MapPage3016 horse map. Players who paid still find ponies closed, both right after the purchase and after reloading the map, and picking one may not select it. Every pony should open as soon as the purchase is saved and stay open on later loads. The map intro should also still play only once.

As far as I can tell, the map decides which ponies are open only from the saved level-completion progress in UnlockManager. A saved all-level purchase, or the full version, does not count toward that, so a buyer who has not finished levels still sees locked roles. The fix belongs in the shared progress query, so that the all-level or full-version purchase reports every role as open. That way the map's refresh on "event_unlock_level" and the layout on a fresh load both pick it up from one place. Patching the horse page alone would miss other readers of the same value. Those readers still need a look, to check that reporting every role does not push an index past the last role.

The tests should pin down both moments. Right after SaveUnlockAllLevel and the dispatched event, role1 through role5 show their open child. After reloading MapPage3016, role5 is still open, and picking role3 sets currentRoleIndex to 3 without tracing "sound: Vo/16", which is probably the locked-pony voice. Since the map page is involved, I also add a plain MapPage check that the intro runs once after it unblocks. BlockLayer2 should be created once, and "Sounds/drop" and "voice/3" should each play once.